In time-slot appointment mode ('S'), the outpatient list shows the wrong appointment time, and there is no test for that mode at all. The list should show the stored appointment time, with an Appointment Time column in place of the Token column. It also needs a test, but the mode is a shared hospital setting that other tests read.

GetLocalTime calls ToLocalTime() on the stored value before formatting it. The stored time is probably already local, so the shift moves it by the server's UTC offset, and the result depends on which machine runs the code. I am dropping that conversion so the value is formatted as it is stored. The doc comment about "server's local time" goes too. Nothing on the test side can put the site into slot mode, because the only switch is HSC_APPOINTMENTMODE in the single HOSPITALSETTINGS row.

I am adding a shared Site.Sql helper. It runs the mariadb client against the test database on the port the test command exports as DB_PORT, and it asserts a zero exit code so a failed update fails loudly. I chose the client over a driver dependency in the test project because it keeps the test code small. The statement is wrapped in double quotes, so callers must avoid them inside it.

The test sets the mode to 'S' and then restores 'T' in a Finally block. It runs in its own collection with parallelization disabled, so tests that read the setting do not see the change midway. It should check three things: the Appointment Time header is present, the centered Token header is absent, and the patient still appears in the list.